When the start-game wheel stops, the highlighted segment state does not match the wedge the wheel actually lands on. It can also fail outright for some wedges. The highlighted segment needs to be the same as the stop wedge, so players see the segment they won.

In this branch, `wedgeActiveCard` is already a wedge id. It is either taken from `_startGameWheelWedges` or looked up through `RubyVsPearlFreeSpinsMiniGameConstants.ItemsToWedgeIdMap[random.Next(1, 26)]`. That same value is passed to `actionBuilder.Wheel.Stop("wheel", wedgeActiveCard)`. The `ChangeState` call, though, looks it up in `ItemsToWedgeIdMap` a second time. So the "segment_" state name is built from a remapped value, not the wedge that stops. If the wedge id is not a key in that map, the lookup probably throws.

The fix is to build the state name from `wedgeActiveCard` directly, so the state and the wheel stop share one value. I am not adding a reverse lookup, because the segment naming probably follows wedge ids, given that the stop uses them. That still needs a check against the segment state names the client defines. A test should show that, whichever path supplies the wedge, the "segment_" state name carries the same id passed to `Wheel.Stop`, and that no lookup error occurs.